The form for creating missing species no longer compiles against the current shared enum names. The category list and the species-group dropdown still use old names for the memory-data type, the language, and the combo dataset type. The form must build again and keep filling both controls from the same data as before.

Right now frmCreateMissingSpecies fills the category control with entries 1 to 7. Each label comes from MemoryData.GetValue with eMemoryDataType.Kategorie and eSprache.Deutsch. The group box txtGruppe gets its StdDataTable, ValueMember and DisplayMember through eComboDatasetTyp.Artengruppen, filtered by KategorieID. The shared enums now call these members Kategorien, German and Artengruppe. Other forms are being moved the same way, for example OwnerTyp to Owner and Deutsch to German in frmEditRegion. So the fix here is only to use the new names and leave the logic alone.

I'll keep the loop bounds, the reset of the group to 0 on a category change, and IsReadOnly as they are. A test should check two things: the category list still shows the German labels for IDs 1 to 7, and picking a category still limits the group list to that KategorieID. I'll also grep the project for any remaining uses of the old member names.